When a report's descendants are collected, a report's id can match the wrong top-level element. Any element whose id merely contains the report's id as a substring counts as a match. So a short id such as "1" can pick up "12" or "a!21" and pull in the wrong children. The match should be exact on the last "!"-separated segment of the element id.

Right now getDescendants walks the document element's children and takes the first one whose "id" attribute passes fullId.IndexOf(id) != -1, then recurses into that element's children. That is a plain substring test. Ids here look like "!"-delimited paths, so a report id that happens to appear inside another segment, or inside another path's prefix, matches too early. The wrong subtree gets added to titles and ids.

My fix is to split fullId on "!" and compare only the final part to id exactly. I'm not using EndsWith, because "x!11" ends with "1". An id with no "!" splits into itself, so flat ids still compare whole. An empty attribute gives a single empty part, which matches only an empty id. The doc comment has to say the same thing. A test should give a short id that is a substring of another element's final segment and check that only the exact match's children are returned.